At present the main form does not react to several things it should. Right-button presses and cursor moves reported by the global mouse hook have no handlers here, so the ring does not follow the cursor, and a right-click on a desktop icon does not open our icon menu. The wheel handler, the resume-from-sleep handling, the hook watchdog and the always-on-top setting are probably not in place when the form starts. The form should wire these up when it loads. A right-press on a desktop icon should be held for our menu, while every other click passes through. The ring should stay centred on the cursor but hide over programs in the no-ring list.

FormMain already has `Me_MouseWheel`, but it has no `Handles` clause, so nothing attaches it. The hook's right-button and move events have no handlers in this form. Startup work goes in a `Me.Load` handler, inside the usual Try/`_LogOut` pattern. It attaches the wheel handler and `SystemEvents.PowerModeChanged` to `_SysResume`, and calls `_SetTopMost`. It sets `_TimChk.Enabled` to `Not _RqRing`. The ring has its own check, so the watchdog timer only needs to run when the ring is off. `PowerModeChanged` is a static event, so I still need to confirm that something detaches it when the form closes. Otherwise the form stays referenced.

For the right press, `_MH_RButtonDown` records state the rest of the form relies on: the tray icon switches to `_NI_IconR`, `_InClk` and `_IsRBDn` are set, `_PrvClick` becomes "R", and both `_RClickPoint` and `_RCPBackPoint` take the press point. The press is held back only when `ProcessPath` is the "*desktop*" marker and `IconPath` is non-empty, meaning a real icon rather than blank desktop. Even then it passes if `_ThroughRB`, `_ToDesktop`, `_LDn` or `_InShow` is set. `_RBtnDn` keeps the result so the matching release can be treated the same way, and `e.Handled` is its negation. I still need to check that the release handler reads `_RBtnDn` this way. I also need to check whether `ProcessPath` can be Nothing, because `ToLower` would throw on it. The Try block would log that, but the press would then be recorded without being held.

`_MH_MouseMove` always stores `_HovPoint`. When `_RqRing` is on, it moves `_FormRing` so the ring is centred on the cursor, using half its width and height. It then shows or hides the ring by comparing `Path.GetFileName(e.ProcessPath)` against `_NoRingList`, ignoring case. This file needs `System.IO` in scope for `Path`. The point where these handlers are subscribed to the hook still needs a look.

`__Tim_Exp_Tick` becomes `Friend` so other code in the assembly can start a preview under a given menu item. That is probably the menu code that now works with the resizable preview host.

Tests should pin down these cases. A right press on a desktop icon is marked handled. A press on blank desktop or another process passes. Each override flag lets the press through. A move centres the ring on the point, and the ring hides over a listed process whatever the case of its name. `_TimChk` follows `_RqRing` at load.